If the configured stream port is already taken when the DJ clicks the on-air badge, the station should stay off air. The badge should not read "ON AIR", and the active station's broadcast cancellation token should end up cancelled, so no broadcast carries on against a server that never started.

The existing station card tests go live and check the HTTP stream. One asserts that /stream returns ServiceUnavailable, and afterwards it stops the HttpStreamServer. Nothing covers the case where the listener can't bind. In that case the badge probably still flips to "ON AIR", and the station's BroadcastCts probably stays live with nothing being served. That would leave the broadcast half-started. The go-live path and the server start still need a look to confirm where a bind failure is swallowed.

The wanted behaviour is that a failure to start is treated as not going live. The badge keeps its off-air text, and the active station's BroadcastCts is cancelled, which stops any work tied to that token. The test pins this down. It holds a port with a TcpListener on an ephemeral port, points the profile's Port at it, and clicks .on-air-badge. It then asserts that the badge lacks "ON AIR" and that GetActiveStation().BroadcastCts is cancellation-requested. The listener is released in a finally block, so the port is freed even if an assertion fails.